The game and the map editor use different names for the same vision layers, so a layer named one way in the game does not match the same layer named another way in the editor. The game's view switching, level reset and layer checks should treat both sets of names as the same two views.

In updateVisionParameter, the game reads the "subtil" parameter. When the current vision is Vision_Layer.DAY, it lowers that parameter by 4 times the elapsed milliseconds over 1000, clamped to 0..1. On level load, after m_camera.Reset(), it forces vision back to DAY. The shared Vision_Layer enum now makes the game's names aliases of the editor's values, so UV, BLUE, INNE and Day all equal DAY. The game context and the bubble slot code already use the game's names. I switch both places here to UV. Since UV is DAY, nothing changes at runtime. Keeping DAY would also work, but it would mix the two naming schemes across the game.

One edge case: with aliased enum members, ToString on a layer value is ambiguous. Save/load and any logging of layers still need a look. A test should pin down that a freshly loaded level starts in the DAY view, whichever alias is used to compare it. It should also check that getOtherVision toggles DAY to NIGHT and back. Finally, it should check that the subtil parameter only falls while the view is DAY and never drops below 0.